The test host lets scripted clicks, pointer events and drags reach UI objects that are hidden, meaning inactive in the hierarchy. A real user could never touch those, so tests pass when they shouldn't. Interactions on hidden objects should fail with a clear error naming the path.

Right now `Click`, `Pointer` and `Drag` each resolve the object through `Find(path)` and then act on it straight away. `Click` invokes the Button's `onClick`, `Pointer` dispatches to handler components, and `Drag` calls `OnDrag`. None of them checks whether the GameObject is active in the hierarchy. So a test can press a button on a closed panel, or drag an element whose parent is disabled, and the game reacts as if a player had done it. That hides real bugs, such as a panel that never opens.

I want one place that enforces "a user reaches only what is shown". I'll add a helper that calls `Find` and throws an `ArgumentException` with the path when `activeInHierarchy` is false. All three entry points will use it. I'm not changing `Find` itself, because other callers probably need to inspect hidden objects. Checking `activeInHierarchy` rather than `activeSelf` covers the case of an inactive ancestor. Tests should show that clicking, pointing at or dragging an object under a deactivated parent throws, and that no handler runs and no `StandIn.Step` happens.